In the company form, switching the company code can leave the fields showing the previous company's settings. This happens when the newly chosen company's ObbeRix table has no row, or is an older layout missing some columns. The text boxes and checkboxes should only reflect what the chosen company actually has. Separately, pressing OK when saving fails, such as a missing column, still adds or updates the company in the main list, even though nothing was written. The list should only change after a successful save. The connection should also be released when either the load or the save fails.

When eselCodigo changes, the form runs "Select * from ObbeRix" on the chosen Verba database. It fills txtAPIKey, the template boxes and the checkboxes only inside the dr.Read() branch. Nothing clears them first. If there is no row, every field keeps whatever the previous company loaded. If the table predates a column such as ClienteTemplate, the field for that column is apparently not overwritten either. So chkValidaCliContrib or txtClienteTemplate can silently carry over from company 0001 to 0002. The fix is to reset txtAPIKey, txtUtilConfig, txtClienteTemplate, txtProdutoTemplate and the whole set of checkboxes to empty or unchecked right before reading. I prefer that to adding else branches for each field, because it covers both "no row" and "column missing" in one place.

The OK handler has an ordering problem. In "N" mode, right after the duplicate-key check, it calls mLvwEmpresas.AddNewItem and sets Codigo, Descricao and APIKey. In the other mode it overwrites the selected item. Only after that does it open the connection and save. When the save throws, the catch shows the exception and returns, but the list already holds the new or changed row. I'll keep the duplicate-key check where it is. The list update moves to after the try/catch, so it only runs once the save has gone through. Both catch blocks, the save one and the load one titled "Falha na ligação à Base de Dados!", should dispose conn before showing the message, so a failure doesn't leave the connection open.

The test needs direct SQL against the Verba databases, so I'll add a small helper that opens a connection via MainMod.ConnStrManual and runs a list of commands. Verba0001 gets a row with ValidaCliContrib set. Verba0002 gets ClienteTemplate dropped and a row with only APIKey 'K-2'. A finally block restores that column so later tests aren't affected.

The test should pin down the following. Selecting 0001 checks chkValidaCliContrib. Switching to 0002 shows 'K-2', an empty txtClienteTemplate and an unchecked box. Pressing OK produces exactly one message, and it mentions ClienteTemplate. After cancelling, lvwEmpresas in frmPrincipal still has zero items. That last assertion is the one that catches the premature list insert.